UpdaterDefinitionEntry is a partial class split across several files, and the parts disagree. One part says it implements IPatchOperationEntry and another says JSONSerializable, while PatchDefinition and the rest of the serialization code use IJsonSerializable. Several parts also declare the same members, such as FromJson and BuildJsonObject, with identical signatures. The class should declare one serialization contract, IJsonSerializable, in every part, and each member name should be defined only once, so the type builds cleanly and can be used through the shared JSON helpers like its siblings.

Right now this part of UpdaterDefinitionEntry declares IPatchOperationEntry, and the companion part that holds the Operation and RelativePath fields declares JSONSerializable. A partial class can list different interfaces in different parts, but this one has no single clear contract, and it does not match PatchDefinition, which already declares IJsonSerializable. The bigger problem is the repeated members. FromJson(JSONNode) is defined in this file and also in the companion part, and BuildJsonObject() is defined in both. Across parts of one partial class that is a duplicate-member error, so the type cannot compile. I think the other parts have the same problem with the reader methods.

I will declare IJsonSerializable in both parts I am editing, so the class lines up with PatchDefinition and with the new JsonHelper extension methods Serialize and ApplyData, which take an IJsonSerializable. To remove the collisions I will give each overlapping reader its own name. This file gets ReadNode6, ReadNode9, ReadNode12, ReadNode13 and ReadNode15, and the companion part gets ReadNode11 and ReadNode16. The writers get their own names too: GetJsonNode, ToJsonDocument and ToJsonTree. The string builders get suffixed names such as ToJsonStringIndented, ToFormattedStringIndented, ToCompactStringFromBuild and ToJsonTextIndented. I could instead delete the duplicate bodies, but their key sets differ from one part to the next. I cannot tell which one callers rely on, so renaming keeps every behaviour and just stops the clash.

Some call sites still need a look. ToFormattedStringIndented calls GetJsonNode(), which is now defined in this file. If another part also defines GetJsonNode, that is a new duplicate. ToJsonTextIndented still calls ToJson(), which this file no longer defines. I need to confirm that another part provides it. ToJsonStringIndented and ToCompactStringFromBuild depend on CreateJsonNode and BuildJsonNode being defined somewhere. Callers in PatchDefinition and related files are moving to FromJsonObject and ToJsonObject on PatchDefinitionEntry, so any code that called the old names on UpdaterDefinitionEntry needs checking as well. This part also drops IPatchOperationEntry, so anything that used UpdaterDefinitionEntry through that interface has to be found.

For tests, the main check is that the assembly compiles with every part of UpdaterDefinitionEntry present. After that, a round trip through JsonHelper.Serialize and ApplyData should keep Operation (written as a number for the enum) and RelativePath. A node with missing keys should leave those fields unchanged.